The migration that creates the ConfiguracaoEnvioArquivosContador table builds the wrong columns. It gives the table a byte Id, a string EmpresaId, and flags for DRE, balanço, balancete, comparativos and plano orçamentário. This feature is about sending an accountant the company's fiscal files. It needs a company key, the recipient's e-mail, and one switch for each file type: purchase and NF-e/NFC-e/CF-e SAT XMLs, SPED Fiscal (with and without monthly stock), SPED Contribuições, the stock position, profitability and products-sold-by-tax reports, and the LMC summary. Until the migration matches the entity, the configuration cannot be saved or read.

Today the CreateTable call for ConfiguracaoEnvioArquivosContador declares Id as a byte with no explicit column type and EmpresaId as a string. It then declares eleven boolean Enviar* columns that describe accounting reports. None of that fits what this table is for, which is configuring which fiscal files go to the accountant. The columns need to mirror the entity instead. EmpresaId becomes the byte key, mapped explicitly to smallint, because PostgreSQL has no one-byte integer. EmailDestinatario becomes a required text column. Each file type gets a non-nullable boolean: XmlCompras, XmlNFes, XmlNFCes, XmlCFeSat, SpedFiscal, SpedFiscalEstoqueMensal, SpedContribuicoes, RelatorioPosicaoEstoque, RelatorioLucratividade, RelatorioProdutosVendidosPorTributo and ResumoLmc.

I'm correcting the column list in place rather than stacking a new migration that drops and recreates the columns. The table is only created here, and the other migrations in this folder are also being brought in line with what their Up and Down actually do. A follow-up alter would leave a confusing history of columns that never meant anything.

The constraints block below the columns still needs a look. With Id gone, the primary key probably has to point at EmpresaId, and any index or foreign key that names Id or treats EmpresaId as a string has to follow. The Down method and the model snapshot should also be checked so they describe the same shape. Otherwise the next migration that gets scaffolded will try to put the old columns back. A test should apply the migrations to an empty PostgreSQL database and confirm the table has exactly these columns, with EmpresaId as smallint and EmailDestinatario as non-null text. It should also confirm the model reports no pending changes.